In the salary generation code, the grade-degree calculation converts the employee's current salary cell to decimal twice in a row. The result does not change, but the nesting is confusing to read. It should be simplified to a single conversion so the formula reads clearly.

The `degre` expression takes the value in column 10 of row `i` of `t`, subtracts the matched `salary_cod[k2]["salary"]`, and divides by `bonus_amount`. The first operand is wrapped as `Convert.ToDecimal(Convert.ToDecimal(...))`. The outer call receives a decimal and hands it back unchanged, so it adds nothing. It does make a reader wonder whether some other conversion was meant there. Dropping the outer call leaves the arithmetic exactly as it is.

I am keeping the fix to removing that wrapper. I could also check the cell for `DBNull` or guard against a zero `bonus_amount`, but that would change behaviour and is a separate question. The `degre > 10` adjustment after it stays as it is. Nothing else depends on the form of this line. A test should check that `degre` gives the same value for a sample row as before, both below and above 10.